The SEPA export tests copy the same long literals over and over. These are the type 9 field list, the company record and the standard single-row type 7 batch 101. If one column changes, every copy has to be found and fixed by hand, and a copy that is missed makes that test quietly check something different. I want each of these written once and shared by the tests that use it. The data and the assertions must stay exactly as they are. This is a tidy-up only, with no change in what any test covers.

The test class already keeps the type 7 header as Fields7 and the company header as Company. Yet the two type 9 tests each inline the full 38-column header string. Nearly every test inlines the company data row "Rossi Srl|Via Roma 10|…|AZ12345X". Several type 7 tests also inline the same batch 101 row, the one with the amount -150.45. The repetition is only a maintenance cost. The risk is that when the fixture schema changes, one copy drifts and the test ends up checking something nobody meant.

My plan is to add three more private constants next to Fields7 and Company: Fields9, CompanyRow and Row101. Constants fit because Rows takes plain strings and the existing headers are already constants. A shared factory that builds whole Recordsets would hide too much. It would also clash with tests that change rows after building them, such as the one that blanks CO_SCADENZEcod_iban. Keeping strings lets each test still show which rows it passes and in what order.

I have to be careful about what counts as identical. The first type 7 test uses -150.456 and -2.345 on purpose to exercise rounding, so its row stays inline and must not become Row101. The CUC test uses a company row with an empty last field, and the VAT test uses one with an empty tax code and a different VAT number. Both stay literal, because they are the point of those tests. Rows for batch 102 differ between some tests in bank, agency, amount or an empty amount, so I leave them as they are. Only rows that match byte for byte get replaced.

The type 9 data rows also differ. One test has SeqTp values of 1 and 2, the other leaves SeqTp empty and uses batches 201 and 202. So only the header becomes Fields9 and the rows stay inline. Before replacing the two header strings I must check they are the same. They look the same, from cdn_dist_effetti through to sig_prov_fis. The C-type test has its own header, used once, and I leave it alone.

A short comment on Row101 will say it is a type 7 batch with one valid row. That way later readers can tell which tests depend on it being valid, for example the empty-Specializer test and the test that runs two DoExport calls on the same object. Those tests assert that batch 101 was written or that the module reported a specific error. Any later edit to Row101 therefore has to keep it a valid batch.

No production code changes, and no new test is needed. What has to hold is that every existing assertion still passes unchanged. That includes the batch lists, file names such as BNI_101_20240131.xml and RID_202_20240301.xml, XSD validation, and the error column contents. If every test stays green and the expected values are untouched, the swap kept the data the same.